Matching a game's source files back to their library working folder only works when paths use backslashes. On Linux and macOS, where tests run and the launcher may run, the scan never finds a match. Path checks should work with the platform's own separator.

The Scanner method builds its library prefix by trimming '\\' from the full library path and appending "\\". It then splits each source's relative remainder on '\\'. On a Unix host Path.GetFullPath returns forward slashes. The prefix then becomes something like "/home/x/lib\", so StartsWith fails and the method returns null for every source. Even if the prefix matched, the split would give one part, so the check that parts.Length is at least 3 would fail. The "files" folder and the IsWorkDir test would never be reached. I'll use Path.DirectorySeparatorChar for the trim, the appended separator and the split. The trailing separator still keeps "C:\Lib" from matching "C:\Lib2\...". The wd string built from lib plus parts[0] then carries the right separator too.

GetFullPath probably normalises to the native separator, so I don't need to accept both characters here the way the TrimStart calls elsewhere do. The copy code and MergeIntoLibrary get similar treatment, but there both characters are trimmed. A test on Unix should give a source under lib/<workdir>/files/name and expect the work dir back. It should also check that a sibling like lib2 and a path missing "files" still yield null.